Full screen does not work as a toggle under Mono. Pressing F11 once goes full screen: the border and menu bar disappear. Pressing it again does not bring the window back properly. Mono never reports the window as maximized, so the second press is treated like another "go full screen", and the window stays borderless and oversized. A second F11 should always give back the border, the menu bar, and the window's earlier size and state.

Today miFullScreen_Click decides the direction only from WindowState. If it is Normal, it maximizes, removes the border and hides msAppBar. Otherwise it sets Normal, Sizable and shows the menu. Under Mono with no window manager, WindowState never reads Maximized after the first click. The second click therefore lands in the "go full screen" branch again, and nothing is ever restored. I'll also treat FormBorderStyle None as meaning "currently full screen", since only this toggle sets it. I could track a separate boolean instead, but the missing border is already reliable state that the form carries.

Restoring the flags alone is not enough either. Mono doesn't ask the window manager to un-maximize, so the window keeps its full-screen size. Before going full screen I'll remember the form's Bounds in a field. On the way back, if that field isn't empty and the current Bounds differ from it, I'll hide the form, set the saved Bounds and show it again, then clear the field. The empty check covers entering the restore branch from Maximized or Minimized without ever having gone full screen through this toggle. The old combined view test only checked the first click and then reset the form by hand, so the full-screen part moves out of it. The new test should send F11 twice through ProcessCmdKey and assert the border is Sizable, the menu is visible, and WindowState and Size match their values from before.